Replaying an already-passed level five and winning it again should not show a gift the player never received. Right now nothing covers this case. The end-game dialog must show no gift, and the gold shown must match the coins actually credited, with no tokens granted.

In the mini-game end tests, a win on the level at index 4 is the level-five milestone that can carry a gift. When Wam.Save.Level is already 5, the player is replaying a passed level. The gift should not be granted again, and the dialog should not suggest that it was. I am only adding a test here, so whatever code decides whether to grant the gift and fade in GiftCanvasGroup still needs a look to confirm it checks the saved level. If it doesn't, this test will expose that.

The test starts level index 4 and sets the saved level to 5. It calls OnGameOver(true), then drives frames until CloseCanvas is fully visible, plus 150 frames more so any late gift animation has time to play. It then checks three things. Gold must equal 1000 plus the dialog's coins plus rewards, and tokens must be zero. GiftCanvasGroup's alpha must stay 0. KamaText must show the real gold total.